The network calculation names elements in its messages by name and id, as in "The terminal  (230) has no flow." or "The network has an open end at  (100).". Many elements, such as ducts and pipes, have an empty name, so the user sees a blank followed by a bare id. The refusal about an unconnected source shows only the source's name and no id at all. Every message that names an element, whether a refusal or a line in the written-values report, should give a recognisable name (the element's own, or its category's when it has none) followed by its id.

Right now the calculation builds element references by hand in five places. The report line written before the transaction commits, the open-end refusal, the loop message and the no-flow terminal message all join element.Name with " (" + Id + ")". The source refusal uses source.Name alone. When Name is empty, which is probably common for ducts and pipes, the text turns into a bare parenthesised id with nothing before it. The source message also has no id, so the user can't find the element if its name is blank or appears more than once.

I'll add one private static helper, label(Element). It returns the element's Name, or its Category's name when Name is null or empty, followed by " (" + Id + ")". Every one of the five sites will call it. I prefer a single helper over patching each concatenation, because it keeps the wording identical everywhere and a sixth message can't drift from the others later. Category can be null for some elements, so I'll reach it with ?. and take the null. If both the name and the category are missing, the label collapses to " (id)", which is no worse than today and still carries the id. The source message changes more than the others, since it now gains the id. Any existing test that matches that exact text will need updating, which I still need to check.

For tests, the new calculation fixture is a good fit. Its ducts 100–103 have no name, and its fittings and terminals are named. A test should break the network, for example by giving the branch terminal no flow, and assert that the message reads "The terminal Diffuser (231) has no flow." A second case should trigger an open end at an unnamed duct and check that the message starts with the duct's category name and not a blank. A third case should check that the source refusal now includes the source's id.